The mini poker, mini ba cây and mini cao thấp games do not work. Pressing spin in mini poker or ba cây sends nothing to the server. The replies for spin results, cao thấp turn results, new turns and choices are ignored, so no cards ever turn. The mini poker history panel stays empty. The jackpot amounts for all three games never move. The win banners and added-money texts never hide again. Players should be able to spin, see the cards revealed with their winnings, play cao thấp rounds, browse mini poker history and watch the live jackpots. Refused actions should show the server's message.

Right now `StartMini3Cay` and `StartMiniPoker` have empty bodies. The packet handlers `MINI_BA_CAY_START`, `MINI_POKER_START`, `MINI_POKER_PLAY_HISTORY`, `MINI_CAO_THAP_TURN_RESULT`, `MINI_CAO_THAP_NEW_TURN` and `MINI_CAO_THAP_CHOICE` are empty too. So are `xoaLichSuCaoThap`, the three `updateHuMoney*` methods and the `hideTxt*` helpers. The surrounding machinery already exists. There are state fields such as `lstResultIndexCard`, `indexResultMiniPoker` and `checkCardAnimMiniPoker`. There are result setters such as `setResultMiniPoker` and `setResultMini3Cay`, which the frame loop drives, and `logicHideShowBtnNextBack` for paging. Nothing feeds any of it, so the games sit idle.

For the spins I send `mini_poker_start` and `mini_ba_cay_start`, each with `roomId` and `roomType`, following how the cao thấp join already builds its dictionary. When a start reply has status 0, I copy the `cards` array into the result index array, sized from the array's own count. I store `result` as the hand and `moneyWin` as the amount, then raise the card-anim flag. I considered turning the cards directly inside the handler. I rejected that because the Update loop already owns the timed reveal and the win display. Filling the fields it reads keeps one animation path and leaves socket callbacks free of frame work.

The cao thấp turn result works the same way. I fill the card, the result, `deposits`, `moneyCao`, `moneyThap` and `countAt`. I rebuild `baiDaBiet` fresh on each result so known cards never pile up across turns, then I set `checkCardAnimMiniCaoThap`. A new turn calls `displayNewTurnMiniCaoThap`, and a choice only has to report failures. `xoaLichSuCaoThap` clears `scrollViewCardKnow`. On join I also record `roomIDMiniCaoThap`; otherwise the jackpot lookup would use a stale room.

Every handler shows `res[1]["message"]` through `showAlertInfomationPanel` when status is non-zero, and leaves the anim flags untouched so a refused spin animates nothing. For mini poker history I clear the content before checking status, so old rows disappear even when a request fails. On success I set paging with `panelActionHistoryMiniPoker` and `pageHistoryMiniPoker`. Then I instantiate `prefabHistoryMiniPoker` under `contentHistoryMiniPoker`, one row per entry of `miniPokerPlayHistories`, and reset the local scale after reparenting. Each row is filled through `PokerHistoryElement.SetInfoElement`. Those fields and `panelHistoryMiniPoker` are new, and they still need linking in the scene. On the requesting side, `DoProgress` has to reset the page to 1, send the nickname and page for all three games' history events, and open the matching panel.

For jackpots I follow `KimCuongManager.updateHuMoney`. Each game tweens its displayed amount with DOTween over one second toward `MoneyTopHu.instance.huInfo`'s per-game room table, indexed by the current room id, and Update prints the value. The hide helpers switch off `panelWinMiniPoker` and `txtAddMoneyMiniPoker` for poker, and the congratulation and add-money texts separately for ba cây.

Tests should pin several behaviours. A spin should send the room id and type. After the start reply, the poker cards should turn in order, with the last card and the win panel appearing only at the end. The hand name and formatted winnings should show, and the win panel and its amount should be hidden again a couple of seconds later. The same applies to ba cây with three cards. Refused spins should raise the alert with the server text and set no anim flag. History should request the nickname and fill rows. For cao thấp, a result should reveal the card, the amounts and the known cards newest first, then reopen the guess buttons with the countdown and ace markers.